When persisting changes fails in any of the data service's insert, update or delete methods, the save exception escapes to the caller instead of the method's usual result object. Close is then skipped. Every other failure in these methods is logged and returned inside an ObjectState, so clients get inconsistent error handling and sessions may be left open. Save failures should be reported through the same returned state as other errors, and Close should still run, across all the data service classes.

Each mutating method has the same shape. The operation runs in a try block. A catch logs any error and stores it in the local result as a new ObjectState built from the exception. The finally block then calls Save() and Close. The comments in InsertSecMes and InsertProject state the consequence: Save comes before Close in the same finally, so if Save throws, Close is skipped and Save's exception leaves the method in place of the result. Only a save failure breaks the method's own error convention.

I want Save to take the method's result by reference, so a failure during saving can be recorded into that ObjectState rather than thrown. The call in each finally becomes Save(ref result), or Save(ref _result), Save(ref __result) or Save(ref ret), depending on what the file names its local. Close then runs normally afterwards. I could wrap each finally in its own try/catch instead, but that repeats the same handling in dozens of methods. Putting it in one shared Save keeps the behaviour the same everywhere. The signature is shared, so every data service class has to switch at once. That includes the location, point, polyline and project services and the others that use this pattern.

One edge case needs a decision. The operation has already failed, the catch has stored that error, and then Save also fails. The overload should probably keep the original operation error rather than hide it behind the save error. Tests should make Save throw and check three things: the method returns an ObjectState carrying the error, Close is still called, and a successful path returns its result unchanged.